Each of our Rhino test classes (AlphaWidgetTests, ConduitTests, WidgetTests) sets up its own scratch settings folder. Each one swaps XDG_CONFIG_HOME, constructs UVPaintPlugin by hand, creates its own RhinoDoc, and restores and deletes everything in Dispose. The copies differ in small ways, which makes them easy to get wrong and tedious to write. I want one shared way for a test to get an isolated settings folder, a document, a command line to type into, and a simulated restart. Every test should then read the same way and clean up the same way.

Right now AlphaWidgetTests remembers the old XDG_CONFIG_HOME, points it at a fresh temp folder named "uvpaint-alphas-" plus a GUID, and news up UVPaintPlugin. It creates a RhinoDoc at alpha.3dm inside that folder and types commands through RhinoApp.RunCommandLine with a StringReader. Dispose undoes all of this and deletes the folder without first checking that it exists. The other classes do nearly the same thing, with small differences. ConduitTests reaches into UVPaint.Example.Program for its scene and run loop. WidgetTests calls RhinoDoc.Create with a bare relative "widgets.3dm". Restarts are faked as SaveSettings followed by a second new UVPaintPlugin.

I'll gather this setup into a single ExampleRun object that each test class owns. It exposes Folder, Doc, Type and Restart, and a Dispose that restores the environment and removes the folder. I considered a shared base class instead. A field is better here: the classes don't need to share inheritance, and AlphaWidgetTests still keeps its own constructor to subscribe to MaskChosen. In this class, Type becomes a one-line forward to _run.Type. The stencil copy goes into _run.Folder instead of _home. Dispose still unsubscribes MaskChosen and hides the widget before the run is disposed, so the widget is gone before its folder is deleted.

ExampleRun has a few things to get right. It must create its folder before the plugin loads. It must tolerate a folder that was never written. It must restore a null XDG_CONFIG_HOME correctly. Restart has to save the settings before it reloads the plugin, or the preference round-trips will pass for the wrong reason. The existing assertions should keep pinning behaviour. These include chosen files landing as "soft-round 2.png" and "stencil.png" in the alpha folder, UV wire colour and opacity surviving a restart, and the label preferences reloading.